The container event publisher only reaches a hand-written test double today. None of the real business-event containers (spend money, pay liabilities, bank-feed receive payment, receive money, sale invoices and quotes, purchase orders, bills, quotes and received items) can be published when saved, so no business event goes out for them. Those containers should be publishable: each reports its event type, event identifier, date occurred and whether it is new. The publisher tests should prove this with a real container, a saved spend-money payment, rather than a fake that hard-codes every value.

The publisher tests build a private SavedSaleContainer that implements IObjectContainer and IPublishableBusinessEventContainer itself. It returns "Sale", "00000042", 1 March 2026 and IsNew true as constants. The happy-path test checks the topic, partition key, event identifier, event type, IsNew and UI access flags. NothingIsSentWithoutACompanyFile checks that nothing is delivered when no company file is given. Because the fake supplies its own answers, the tests say nothing about whether a real container maps its event onto the payload correctly. The production containers don't implement the publishable interface yet, which is the actual gap.

I'm making SpendMoneyContainer and its siblings implement IPublishableBusinessEventContainer. The interface members probably read through each container's underlying event. For spend money that event is CashPaymentEvent, and the type should come out as "CashPayment". I'll switch the test to a real SpendMoneyContainer so the mapping itself is exercised. The catch is that the container needs an ICashPaymentEvent, and no class in the project implements that interface. I could write a stub class implementing the whole interface, but it is probably large, and the stub would go stale whenever the interface changes. A RealProxy over typeof(ICashPaymentEvent) is lighter. It answers only get_EventId, get_DateOccurred and get_IsNew from a dictionary and returns them in a ReturnMessage.

One edge case is that any other member the container touches makes the dictionary lookup throw a KeyNotFoundException. I accept that: it makes the test fail loudly if the publish path starts reading more of the event than expected, and it doesn't hide the extra reads. A comment above the proxy should say why it exists. The tests also need the System.Runtime.Remoting usings and the Entities and Container namespaces. The no-company-file test just swaps in the same real container. Its expectation stays the same: no delivery within 200 milliseconds.

The happy-path test should pin down several things: the identifier "00000042" taken from the event's EventId, the type "CashPayment", IsNew true, the Web access flag, the partition key, and the topic. I'm also adding a check that DateOccurred is 1 March 2026. The old test never checked that field, and a real container could easily drop or mangle it. The other containers each still need a look to confirm their event type strings and null handling when their event isn't set. Several of their doc comments warn that event-derived properties fail when the event is null.